The ConvertBack of the arithmetic value converter does not undo Convert when the parameter is the first operand. With ParamIsFirst set, SUB and DIV give back a value that would not reproduce the bound value. Two-way bindings that use "param − x" or "param / x" then write wrong numbers back to the source. ConvertBack should truly invert Convert in both operand orders.

Right now ConvertBack builds dCalcParamFirst and dCalcParamSecond from m_bParamIsFirst and applies the opposite operator in the same operand order. That order is fine for the commutative cases only when the parameter comes second. It also works for SUB and DIV when the parameter comes second, since value = x − p gives x = value + p. When the parameter comes first, value = p − x gives x = p − value, but the code computes p + value. Likewise value = p / x gives x = p / value, but the code computes p · value. ADD and MUL come out wrong as well with ParamIsFirst, since the inverse operators are not commutative. So the swap does not model the equation. I would rather solve value = x op p or value = p op x for x directly in each operator case. That drops the pair of swapped variables and writes ADD and MUL plainly as value − p and value / p.

For SUB with ParamIsFirst the result becomes dParamValue − dValue, otherwise dValue + dParamValue. DIV without ParamIsFirst stays dValue · dParamValue. With ParamIsFirst it becomes dParamValue / dValue, and when dValue is zero there is no x to recover, so it returns Binding.DoNothing. The MUL case keeps its existing zero-parameter branch, now checked on dParamValue. The integer truncation of the parameter that comes before the switch stays as it is. A test should round-trip Convert then ConvertBack for each operator in both operand orders, and should pin down the DoNothing result for DIV with ParamIsFirst and a zero value.